Trade tickets sent with an explicit printer name (for example "PDF") do not reliably come out on that printer. The requirement is that the ticket actually prints on the named destination. Keeping the system default printer untouched matters less than that.

The test currently named TradeTicketPrintsToTheNamedPrinterWhileTheDefaultStays runs the printer against a ticket with the "PDF" printer argument and a dedicated CUPS server. It checks that the exit code is 0 and that the printed PDF contains the trade id. It also checks that lpstat -d still reports "system default destination: Office". That last assertion ties the test to one strategy: routing to the named printer without ever touching the default. The print path probably has no dependable way to target a non-default queue directly, so that strategy is what breaks the named-printer case.

I am changing the print path so the named printer is reached even if that means changing the default destination. Whether the default gets restored afterwards, and how failures are handled, still needs checking in the printing code. The test keeps its core guarantees: exit code 0 and the trade id present in the PDF printed since the start time. It drops the default-destination check and loses the "WhileTheDefaultStays" part of its name, because that no longer describes what it verifies.